In TimeSelectionPanel, the loop that walks a game time's duration and increment lists uses clumsy local names, temp_Duration and temp_Increment. I want clear, conventional camelCase names so the selection logic reads easily. Behaviour must not change.

The loop runs over gameTime.durationList for durationLength entries. For each index k it reads the duration and the matching value from incrementList into locals. When indicator equals selectedTimeIndex, it copies them into selectedDuration and selectedIncrement, sets selectedSubVariation, and calls onTimeChangeCallback if one is set. The "temp_" prefix and the mixed casing go against C# naming habits and add noise. I'm renaming the two locals to duration and increment. That is a pure rename inside the loop body, and the only places that read them are the two assignments just below.

I need to check that neither name shadows a field or parameter of the same name in this method or class. If a field does, the compiler would accept the rename quietly, so I'd pick different names instead. Nothing else in the file should need to change. No new test is needed. An existing check that selecting a time index sets the expected duration and increment should still pass unchanged.